When one weight is taken off the bar, the bar drops only 0.2 and sits visibly too high. It should drop 0.3 instead, whichever side the weight came from, so the bar rests where it should. The explanatory comment should give the new amount.

Today the bar's transform.localPosition.y is lowered by 0.2 when one weight is left. This happens in two branches: one next to the 6.5-degree tilt and the other next to the -6.5-degree tilt, both of which set pc2d.offset to -0.35. The comment says the bar drops 0.2 with one weight left, and that with none left and the bar tilted it drops 0.35 and is levelled. The 0.2 figure is simply too small, so the fix is a value change. I set both branches to 0.3 so the left and right sides stay symmetric, and I update the comment to match.

I could pull the value into one shared field, since it is duplicated. I keep the two literals instead because the change is small and nothing else uses the value. I leave the 0.35 case alone. The drop is relative to the current position, so it probably needs a look that this path runs only once per removal. Otherwise the offsets would add up. A test should remove one weight on each side and check that y falls by exactly 0.3.